Two report layouts currently go wrong during Generate. First, a cross-section box that lies entirely below the point where a tall detail section is split across pages is lost instead of being drawn on the next page. Second, a detail section that holds a label, or an unbound text box, next to a group footer summary probably makes generation fail. Both layouts are valid and should render correctly: the box on the following page, the summary as before.

In the page-row building code, the cross-section fields for a row are gathered into oFields2, but the list is never assigned to oPRow_pm.CrossSectionFields. My reading is that when a detail section is cut at a page boundary, the row that carries the remainder onto the next page has no cross-section fields. A box whose start point falls below the cut would then never be emitted. Assigning the collected list to the row at the end of that block should be enough, though I still need to check how the rest of the pipeline consumes CrossSectionFields. The second problem is in the loop that pairs a footer summary with the first detail text box bound to the same data field. It reads detailm_pm.tbxField.Info.Field.dbField for every detail control. A label or line has no usable text box field, and an unbound text box has a null Info.Field, so this probably throws. I will guard the lookup with cType == ControlType.TextBox and a non-null Field, and set newField to null otherwise. Keeping the loop shape means a null simply matches no summary, so nothing is marked Stored.

For tests, I will add a label ahead of the bound text box in the existing group-summary detail, so the guard is exercised on a control that is not a text box. I will also add a test with a single 1200-high detail holding a box from Y 1000 to 1100. It walks every page and section and collects context 0 for the cross-section control. It asserts exactly one entry, on page 1 with Y 0.73 and height 1.04. That pins the page, the position and the height, and it also rules out a copy on page 0 or a duplicate.